Save attribute index 29, which holds a player's extra bag cells, has no named entry in ESaveAttrIndex. Code that reads it passes the bare number. Give slot 29 a proper name so every reader of the extra bag cell count refers to one shared definition.

The enum comment already says that slot 29 holds the extra bag cells read by CIsContainer. The enum also lists the named entries around it: 26 GongXian, 27 SignDay, 28 GetDayAward, then 33, 30 and 31. Nothing is named 29, so any caller of IcPlayer.GetSaveAttr for that slot probably passes a raw 29 or a cast int. IcHeroEquipManage also reads the same slot, and the comment should list it next to CIsContainer. I am adding ESaveAttrIndex_BagExtra = 29 right after GetDayAward and extending the comment. I am not moving the other entries, because the numbers are what the save data depends on.

Callers in CIsContainer and IcHeroEquipManage that pass the literal should switch to the new name. I should also check the other save attribute enums that alias these, in case one of them has its own name for 29. A test can pin ESaveAttrIndex_BagExtra to the value 29 and confirm it is below ESaveAttrIndex_Max.